The reference web block model lists its child collections twice, once on its Kind and once on the instance, and the two lists must be kept identical by hand. If a collection is added to one list and not the other, the two views enumerate children differently. The reference block should have one source of truth for its collections, and both views should always agree, in the same order.

Today the nested Kind class, which derives from AbstractReferenceWebBlockKind<Kind>, overrides CollectionsMetadata. The instance also overrides CollectionsMetadata. Both yield the same six entries in the same order: InputParametersCollectionMetadata, StyleSheetCollectionMetadata, ReferenceWidgetsCollectionMetadata, JavaScriptCollectionMetadata, OnRenderJavascriptCollectionMetadata and CustomEventsCollectionMetadata. The comments on both admit the hazard: callers walk the collections in sequence, and a collection added to only one list leaves the views disagreeing. Nothing enforces that the lists match, so I want to delete both overrides rather than add a third place that has to stay in sync. With the overrides gone, CollectionsMetadata comes from the inherited or generated definition, which is probably driven by the declared collection metadata. The related WebBlock code is also moving from SerializationIndexes constants to each CollectionMetadata's own Index, which fits that direction.

The main risk is order and membership. I still need to check that the inherited CollectionsMetadata yields exactly these six collections, in this order, for both the Kind and the instance. I also need to check that no extra collection now appears that callers do not expect. A test should pin both enumerations to that sequence and assert that they are equal. The using static for ICommonOperations and the KeyType alias look unused once the overrides are gone. I should drop them, after confirming that the rest of the file does not rely on them.